The Equals override in OnRoadTrapType is hard to read. It casts its argument to a GameObject named gameObject, which shadows the familiar Unity name. It then copies this.index into a throwaway local called num just to switch on it. Nothing is broken, but the generic names hide intent and make the long case list noisier than it needs to be. I'd like this method to read clearly, matching the cleanup going on in OnRoadItemType and elsewhere. Behaviour must stay exactly the same: the same index-to-name matches and the same false results.

Right now Equals does an as-cast of obj to GameObject into a local named gameObject. It returns false when that is null. Otherwise it copies this.index into num and switches on it. Cases 1 through 19 each compare the target's name against a fixed string, and the default returns false. The method works. The problem is only naming: gameObject reads like the Unity component property, and num carries no meaning beyond mirroring the field it was copied from.

The plan is a pure rename plus removing the temporary. I'll call the cast result target, since it is the object being tested against this trap type. I'll switch directly on this.index. A switch evaluates its expression once, and the method never writes index, so dropping num cannot change which case runs. I considered going further and replacing the switch with a lookup table from index to name. That would shrink the method, but it is a larger behavioural surface than I want in a readability pass. It also would not match the parallel edit in OnRoadItemType, which keeps its switch and only renames and drops the temporary. Keeping both classes shaped the same makes them easier to compare.

There are edge cases to keep intact. A null obj, or anything that isn't a GameObject, still returns false. Any index outside 1–19 still falls to default and returns false. Indices 10 and 18 both match "SeaFireBarrier". The existing comment already flags that, so I'm leaving both cases and the comment untouched rather than "fixing" one of them in a rename. Every string literal has to stay byte-for-byte identical, including "SlopeBarrier2", "SpiralSlopeR" and "SlopeBarrierRotation".

No callers change, since the signature is the same. If GetHashCode is overridden nearby, it is unaffected. A test should pin down several things: each index from 1 to 19 matches a GameObject with the expected name and rejects a different name; 10 and 18 both accept "SeaFireBarrier"; a non-GameObject argument and null return false; an index such as 0 or 20 returns false.